The emote selection test only checks that the dialog opens with five chosen emotes. It never exercises the real work of the dialog, which is unlocking emotes and putting one into a slot. A regression in unlocking or slot assignment, or in how the backend stores the player's selection, would go unnoticed. The test should drive that flow end to end and check the stored result.

Today the test logs in a developer account, opens the cheat menu, shows the emote selection and asserts that five emotes in EmoteStorage are selected. That is all it does. To cover assignment I want it to press the dialog's unlock-all button, tap the sixth emote in the list, tap the third slot, and then wait until the backend's stored account holds that emote's id at index 2 of "selectedEmotes". A new account holds that emote locked, so this only passes if the unlock actually took effect. I keep the Menu result as a PlayerRun so I can look up the account via run.Backend.Accounts. Indexes are zero-based, so the sixth cell is [5] and the third slot is [2]. The emote id 6 gets a named constant so the check reads clearly.

Checking the backend record, not client state, proves that the setemote request went through. The fake backend probably has to know about every emote to unlock all of them. That is why the test setup now fills AllEmotes from the emote database alongside the starting Emotes. The backend side of unlockEmotes and setemote probably still needs a look so it accepts these calls. I also need to confirm that unlockAllButton, listContainer and assignPanel/slotContainer match the prefab's paths.